When the deliberation screen looks up a pupil by full name, a pupil whose name contains accented letters (É, è and the like) is never found, even when the name is typed exactly as it was registered. The grid and totals stay empty. The "Pourcentage" row under the marks also carries one value too many: the first exam's percentage appears a second time, which pushes the annual average out of its column. This happens in the single-pupil view and in the per-pupil rows of the class view. Name lookup should work for accented names, and each percentage should sit under its own header.

The lookup query rebuilds each pupil's full name from Nom, Postnom and Prenom, with IFNULL and the SQLite lower-casing applied. It then compares that for equality with @noms. On the VB side, @noms is the typed text trimmed, lower-cased with .NET ToLower and passed through RemoveDiacritics. The two sides are not normalised the same way. The database side keeps its accents, and SQLite's LOWER only folds ASCII letters. The parameter side has its accents stripped. Any stored name with an accent therefore can never equal the parameter, and those pupils are silently skipped.

I could strip accents on the SQL side too, but SQLite has no built-in way to do that, and I would need to register a custom function on the connection. The simpler fix is to let SQLite normalise both sides. I will pass the typed text only trimmed and wrap the parameter in LOWER(@noms), so the same folding applies to both. Accents then survive on both sides and compare as stored. ASCII capitals still fold. Accented capitals do not fold under SQLite's LOWER, so an accented capital has to be typed in the same case as it was registered. The comment above the parameter needs rewriting to describe the new normalisation.

The second problem is in the percentage row. It adds periode1, computed as totalExam1 × 100 / (totalPond × 2), after thud2. That is the same formula as pctEx1, which is already in the row. The comment says the values must follow the columns of c1 in order. Because of this extra duplicate, moy_annuelle ends up past its intended position. The per-pupil loop further down has the same duplicate Ex1 percentage before the annual average. I will drop periode1 and its counterpart in that loop, and correct the comment to say nine values. I will also check that the grid's column definitions give nine value columns after the label.

Dropping a value shifts positions, so anything that reads these rows by cell index has to be checked too. The appreciation text for "2è Semestre" reads a fixed cell, and that index needs to match the corrected layout. Tests should do three things. They should register a pupil with an accented name and confirm that searching with the exact registered spelling fills the grid and totals. They should confirm that a differently cased ASCII spelling still matches. They should also check that the "Pourcentage" row holds exactly nine values, with the annual average last, and in the class view likewise.